The captioned picture box does not redraw when its caption text, font, colour or target rectangle changes at runtime. The new value only appears after something else forces a repaint. Each setter should make the caption show up straight away. Painting should also stop allocating a brush on every paint that is never released, because the control can repaint often.

Each setter (the rectangle, colour, Text and Font overrides) stores its value and then calls ResumeLayout. That call resumes layout logic after a SuspendLayout. It does not mark the control as needing a repaint, so OnPaint, which draws Text centred inside _Rectangle, never runs until something unrelated invalidates the control. The fix is to call Invalidate in each setter instead. That queues a paint of the whole client area, which is what's needed because the old and new rectangles may not overlap. I'm not calling Refresh, because forcing a synchronous paint on every assignment would repaint repeatedly when several properties are set in a row. The header comment describes the setters calling ResumeLayout, so it needs to say Invalidate instead.

In OnPaint, DrawString gets a new SolidBrush(_Color) that is never disposed, which leaks a GDI object on each paint. I'll put the brush in a using block next to the existing StringFormat one, so both are released when the paint finishes. Drawing behaviour stays the same: centred on both axes, wrapping and clipping within _Rectangle, drawn after base.OnPaint. A test should check that setting each of the four properties invalidates the control and leads to a paint with the new value. A test of repeated paints should show no growing GDI handle count.